When a LegalEntityDetailExtractionRequest is serialized as a patch and IdentifierList or Condition has not changed, the property name is skipped but its value is still written. The JSON then holds a bare value with no name in front of it, which is malformed or misread by the receiver. A partial update should contain only the properties that changed, each with its name and value together. A full write should stay as it is today. The other extraction request serializers that follow this pattern have the same fault and need the same outcome.

Today SerializeProperties gets the change tracker from the request, and a null tracker means "write everything". For IdentifierList and Condition, the call to writer.NamedProperty sits inside the check that changeTracking is null or that HasPropertyChanged reports the property as changed. The call that gets a serializer from serializerContext.TypeSerializerFactory and writes the value sits after that block, so it always runs. In a full write both run and the output is fine. In a patch where one of these properties is unchanged, the value is written with no name before it. The doc comment even says only the name is conditional, which describes the bug instead of the intent.

The fix is to move each value-writing call inside the same conditional block as its NamedProperty call, so the name and value are written together or not at all. One alternative is to always write the name as well as the value, but that turns every patch into a full overwrite of these properties. Another is to add a second HasPropertyChanged check around the value call, but that repeats the condition and lets the two checks drift apart. Moving the call keeps one decision point. I keep the runtime-type selection as it is: the runtime type picks the serializer when the value is set, and typeof(EntityIdentifierListBase) or typeof(LegalEntityDetailCondition) picks it when the value is null. I also move the explanatory comments with the calls and correct the summary to say that properties, not names, are written only when changed.

Edge cases: a property that has changed to null must still be written as the name followed by a null value, and it is, because the null fallback stays inside the block. With no tracker, the output should not change at all. The same misplaced call appears in the sibling serializers for the intraday pricing, legal entity hierarchy, composite, bond schedule and corporate actions requests. I give each the same treatment and still need to check the remaining ones.

Tests should cover three cases: a patch where only Condition changed, which should produce JSON with Condition and no IdentifierList value; a patch where IdentifierList changed to null, which should produce "IdentifierList": null; and a full write, which should match the current output.